Opening or processing a kiosk counter-sale receipt crashes when its first sale line has no waiter stored, meaning the garsonID column is empty or NULL. The waiter lookup should tolerate a missing value and treat it as "no waiter" instead of throwing. The fix has to cover all three places where the waiter is taken from the first sale line, including the path that handles several receipts at once.

In three places the code fills garsonID from the first row of kioskTezgahSatisDataSet1.frTezgahSatis, and only while garsonID is still -1. It does this with a bare Convert.ToInt64 on the garsonID cell. When that cell holds DBNull, which is likely for counter sales recorded without a waiter, Convert.ToInt64 throws an InvalidCastException. The whole receipt operation then fails before it reaches the FREvrak 'TezgahFatura' invoice check that follows.

-1 is already the "unset" sentinel these blocks test for, so the natural fix is to read the cell through Fonksiyonlar.DBValue with a fallback of -1. I'm assuming that helper returns the fallback for DBNull and passes other values through; I should check its signature before relying on that. A null waiter then leaves garsonID at -1, the same state as before the lookup, and downstream code that already copes with -1 keeps working. I prefer this to wrapping each conversion in try/catch or adding inline DBNull checks, because it keeps all three sites identical and uses a helper the project already has. The third site is the multi-receipt variant that builds its invoice query from fisList. It needs the same treatment, or that path would still crash.

Other garsonID reads elsewhere may have the same fragility and still need a look. A test should load a receipt whose first line has a NULL garsonID and confirm that no exception is thrown and garsonID stays -1. It should also confirm that a row with a real waiter ID still yields that ID.